In the DiffuseBlur branch of EnvironmentMapSet's cube-map setup, the local holding the diffuse map resolution has a vague numbered name. It should say what it holds, so the branch reads clearly and is not confused with other resolution values nearby. Behaviour must stay unchanged.

In the DiffuseBlur case, the code reads deviceContext.GlobalDrawingSettings.Resolutions.DiffuseMapSetting.CurrentResolution into an Int2 called currentResolution2. It passes that to InitializeCubeRenderTarget with mipmaps off and the format from GetDiffuseMapFormat, then sets the address modes to Border. The "2" suffix probably exists only to avoid a clash with another resolution local in the same switch. It tells a reader nothing about which setting the value comes from. I'll rename it diffuseResolution, after the DiffuseMapSetting it reads.

This is a pure rename inside one case block. The value, the call arguments and the address-mode settings stay exactly as they are. The variable is scoped by the braces of this case, so I only need to make sure the new name doesn't shadow or collide with anything in the enclosing method. No test change is needed. Existing rendering of the diffuse blur cube map should behave identically.